On the world map, nothing actually happens when the player's army reaches a town or another army. The town and army menus only work in tests because the scene builder fills the met-units lists and the current unit by hand. Arriving at a town should open its menu: the town-control menu if the town belongs to the player's clan, the ordinary town menu otherwise. Reaching one army should open the lord dialog, and reaching several should list them so the player can pick one. Also, the Map button on the menu bar should open the map window.

Today the scene builder for these map menus adds the town to `m.gw.unit_1` and Sven plus a freshly made "Bandits" army to `unit_0`, as if the player had already met them. The `Town` helper in the tests just assigns `global_unit_1` to the town's unit and opens the window. So every test here starts from a state that nothing in the game produces. The "Go" test only checks that the player moved about two units closer to the chosen army in 10 frames. It never checks that the player reached it or that anything opened. The map is opened as window 51 with its own `window_sit` entry, while the menu bar's Map should drive window 1.

What is missing is the step where the player's army stops and works out what it has reached. I want one routine on the game object that runs when the player's army stops. It clears both lists and sets `global_unit_0` to the player's unit. It then sorts the nearby units: any unit carrying `sc_global_build` is a town and goes into `unit_1`, every other army goes into `unit_0`. "Nearby" means strictly within 2 of the player's army. When the player was following a specific army, only that army counts. A town takes precedence. If there is one, it becomes `global_unit_1` and opens window 10 when its clan matches the player's, or window 8 otherwise. If there is no town, a single army becomes `global_unit_1` and opens the lord dialog, window 3. Several armies open window 53.

I prefer this to keeping the pre-filled lists and only triggering windows. The lists have to reflect what is actually around the player, and 53's Go has to lead into a real meeting rather than a nudge. The Go button therefore sends the player after the chosen army, and the meeting happens when the player stops there.

Edge cases worth stating. A lord that stops on the player's position must not open anything, because only the player's stop counts. A town of the player's own clan must switch the menu to the control variant. With the robbers placed close to Sven, meeting Sven lists both armies. After Go, though, only Grim is met, because a followed target is exclusive.

Other things have to move with this. The scene builder stops seeding the lists and only creates the Bandits army. The tests reach it by `GameObject.Find("Bandits")` instead of indexing `unit_0`. The map window becomes 1 everywhere. The battle setup window then needs `global_unit_0` and `global_unit_1` to build the fight info from, so the fight tests probably have to reach the battle by meeting Sven or the town and pressing through the dialogs. They can no longer load a prepared scene.

The tests should pin down several things. Tapping the town as the target on the map should bring the lord there after enough frames. It should also open window 8 with the lord as `global_unit_0`, the town alone in `unit_1` and `unit_0` empty. Meeting Sven should open window 3 with "Let us fight" and only Sven in `unit_0`. After `NewClan(1)`, meeting the town should open window 10. Sending Sven onto the player should leave every window closed. In the many-units test, Go should end with the lord next to Grim, window 3 open, and `unit_0` holding only Grim.